When PhiliCam drills through holes in steps and the machine uses the table as Z zero, the pecking is wrong. Instead of stepping down toward the hole bottom, the pecks climb upward from the first one. The number of pecks is also counted from the bottom's Z coordinate rather than from the hole's depth. A 10 mm hole in a 16 mm board should peck at Z 13, 10 and 7 and then finish at Z 6. A shallow hole should get only its final plunge. Without this, stepped drilling on table-zero setups does not reach depth in stages and cannot be trusted.

In the stepped-drilling branch, guarded by PhiliCamThroughDrillingBySteps, the peck count is the truncated value of len divided by step. The first peck height szLz starts at the thickness less one step and has the thickness taken off again when TableZero is off. After each peck, szLz is moved by plus step under this._tableZero and by minus step otherwise. A final plunge covers the remainder.

With table zero, len is not a depth. It is the Z of the hole bottom. On a 16 mm board, a 10 mm hole has len 6, so the current count is 6/3 = 2 pecks instead of 3. Worse, adding step makes the pecks go 13, then 16, which rises toward the surface rather than going down. Without table zero, len really is the depth and szLz already falls by step each time, so that path is fine.

The fix has two parts. For the count, I take the depth as this._thickness minus len when this._tableZero is set, and keep len otherwise. For the step direction, szLz always decreases by step. Downward is downward in both coordinate systems, since only the starting offset differs, and that offset is already handled by the TableZero subtraction. I could instead convert len to a depth once at the top of the method. But len probably also feeds the final plunge, where a bottom Z is exactly what is wanted, so I keep the change local to the count. One thing still needs a look: the start offset reads ServerSettings.Default.TableZero while the count reads this._tableZero. They are probably the same setting, but I should confirm.

The test needs a drill whose diameter equals the milling tool's size, 4 mm, so that the drilling path runs. It should use two holes. The 10 mm hole must give 13, 10 and 7 and then 6. The 2 mm hole has len 14, so its depth is 2 and (16−14)/3 truncates to zero pecks, leaving only the plunge to 14. Asserting the exact ordered list of G1 Z lines pins the peck count, the direction and the final plunges together.